The dashboard tests depend on the utilities `Helper` enums for dashboard share type and dashboard type. Those references are going away, so the tests need to stop relying on them. They should still check that a dashboard's share list reports the right user and a PERSONAL share type.

Right now the share-list test wires `DTO_DashBoard.deferredbindingGetDashboardShareList` to echo back the id and `shareType.ToString()`. It asserts twice. The parameterless `GetUserShare_List()` must give "PERSONAL". A second call that passes `Helper.DashBoardShareType.PERSONAL` explicitly must give `UserId` 4. That explicit argument is the only thing here that needs `ValtaTo.Utilities`. Elsewhere, a column-fill test asserts on `Helper.DashboardType` in the same way. That assertion has to go as well, but its `Helper.PrivacyLock` check stays.

I'll fold both checks into one parameterless call. I'll take its single entry and assert both `ShareType` and `UserId` on it. Because the stub echoes its inputs, this still pins two things: the default share type is PERSONAL, and the board's own id, 4, is forwarded to the binding. After that, the `using ValtaTo.Utilities` import can go. Nothing is lost compared with passing the type explicitly, since it was PERSONAL either way.